The page selector window on Mac has a layers section, but it never shows the part's layers. The table stays empty, the layers count is not filled in, and the selected-layers label does not update. Users should see one row per layer, and clicking a row should select that layer. The section, its total count and its selected count should follow the layers as they load and as they are chosen, as the instrument print screen already does.

The view already binds the proceed command and hands the view model's Pages items to the pages source, re-binding it after changes. The layers outlets are declared but nothing feeds them. The table is typed as a plain NSTableView with no source, so no rows appear. HasLayers, layersCount and selectedLayersLabel are never set from TypedViewModel.Layers. I plan to reuse the generic PrintItemTableSource with PrintLayerItemModel and PrintLayerCell. Those are probably the same row type and cell the instrument view uses, so a row click selects its layer without new code. That source probably expects a WelleviaTableView, so I need to change the outlet's type to match. A hand-written NSTableViewDataSource would copy behaviour that already exists.

Layers can be null, so I use a null-conditional to set ItemsSource and guard the rest. I put the three updates into one local ShowLayers function. I call it once at the start, then again from the Layers PropertyChanged event. That event can fire off the main thread, so it runs ShowLayers through InvokeOnMainThread. The label uses AppResource.LayersCount with TotalLayersSelected. The test should open the selector and wait for a "Bowings" row in layersTableView. It should then check that layersCount reads 2, because the viewer's bookmark layer is counted beside Bowings. The test can share the row lookup with the later instrument-view check.